The wallet integration still uses the old "Selnoren" names for its storage data type, its client type and the per-POS client lookup, while the rest of the codebase is moving to "Swip". The names should be consistent everywhere, with no change in behaviour, so the code reads coherently and builds against the renamed types.

DeletedWalletsReturn.Complete takes a SelnorenData. It rejects missing or mismatched orders and treats an already canceled order as done. It requires a confirmed positive original amount. It then calls FinalOperations.Void through SyleLor.GetSelnorenClientByPos(data.pos), with a reference made from "void:" and the order id. The data type and the lookup are being renamed to SwipData and GetSwipClientByPos across the project. This method has to follow or it will stop compiling. I am only updating the parameter type and the client lookup. The checks, the exception messages that still say "SelnoRen", and the deterministic void reference all stay as they are, because this is a pure rename.

Other places that refer to these types also need updating. That includes the rebind executor's ConditionalWeakTable keyed by ListStorage, the closed-order checks, including the selnorenDiscount field that becomes swipDiscount, and the background waiting loop. I will probably leave local variable names like selnorenClient alone for now. Tests should confirm that the void for a deleted wallet still sends the same "void:" plus order-id reference, and that the existing fail-closed exceptions are unchanged.